The bound native list wrapper mixes a hand-written items-changed hook into generated code, inside its UpdateItems and Rebuild wrappers. The wrapper should stay a plain pass-through to the Java methods, with any items-changed reaction handled outside it, so the binding can be kept or regenerated cleanly.

Right now BraviViaNative is declared partial. UpdateItems and Rebuild each call the Java method through InvokeVirtualVoidMethod and then call the partial method OnItemsChanged. If no other part implements that hook, the call compiles away. If another part does, that logic is tied to the binding class, and probably gets lost whenever the binding is regenerated. Both methods are also virtual, so a managed override that skips the base call already skips the hook. That makes the hook an unreliable place for the reaction anyway.

I'll make the class non-partial, drop the partial declaration, and have both wrappers only invoke the native method. Dropping partial means I have to look for any other partial declaration of BraviViaNative in the project. I'll delete or move it, or the build fails. Whatever behaviour OnItemsChanged gave should probably move to the caller, most likely the renderer that calls UpdateItems and Rebuild. A test should check that both calls still reach the native methods. It should also check that the consumer still reacts to item changes after either call, now that the reaction no longer comes from the binding.